The log-in dialog's close button needs to follow the view model's answer again. When log-in is mandatory, or the view model otherwise refuses to close, clicking close must leave the dialog open. Without a view model, the button should still close it.

Today the dialog code-behind overrides CanClose() and returns CanCloseDialog(). CanCloseDialog() asks PdfExtraLogInDialogViewModel.CanClose() and falls back to true when DataContext is not that view model. The same expression also writes the answer into IsCancel, so any allowed close counts as a cancel. The dialog base around this probably no longer gates the close button through CanClose() in a way this override reaches. I'd rather hook the click itself: override OnCloseClicked() and call base.OnCloseClicked() only when CanCloseDialog() is true. That way a refused close does nothing at all, and I don't have to overload a predicate with a side effect. Whether base.OnCloseClicked() still marks the result as a cancel needs a look, because the explicit IsCancel assignment goes away.

I also drop the using directives this file no longer needs. A test should cover three cases. A view model returning false keeps the dialog open. One returning true closes it through the normal close path. With no view model, the dialog closes.